Objects configured to toggle on Android are toggled on every platform: if the platform list contains ANDROID, the object's active state is changed even in iOS and editor builds, while listing IOS does nothing at all. Each of these two entries should change the object only when the game is actually running on that platform, so per-platform UI can be configured correctly.

Right now the component loops over its configured platforms and switches on each one. The ANDROID case calls NGUITools.SetActive(this.gameObject, setToValue) with no check on where the game is running. Its own comment says so: having ANDROID in the list applies setToValue everywhere. The IOS case just breaks, so it never has any effect. KINDLE and the other entries are matched and ignored. The enum's doc comment says only ANDROID triggers the call, and that needs updating too.

My fix is to guard each case with a check on Application.platform. ANDROID acts only when it equals RuntimePlatform.Android, and IOS only when it equals RuntimePlatform.IPhonePlayer. I'm leaving KINDLE alone because Unity has no separate runtime platform for it; it would probably report as Android. The editor reports neither platform, so nothing toggles there any more, and scenes that relied on the old unconditional behaviour in the editor will look different. A test should confirm that an object listing ANDROID stays as it is on iOS and in the editor, and that an object listing IOS is toggled on an iPhone build.